The codebase has many redundant casts, such as an int literal cast to int in the prop heal-by-rate calls in Battle, and similar ones elsewhere. They add noise and make readers wonder whether a conversion matters. They should go, with no change in behaviour.

In the prop-handling branch of Battle, both the Self case and the opponent case call HealByRate with propDefine.ActionPara2[0] divided by 100, written as (int)100. The literal is already an int, so the cast does nothing. The division resolves the same way whatever the element type of ActionPara2 is, whether plain integer division or an overloaded operator on a fixed-point type. Dropping the cast therefore leaves the result identical. The same sweep covers other spots where a value is cast to a type it probably already has, such as targetArgs.Count, tower.ID and the 1000 fallback for lifeTime.

I am deliberately not touching the arithmetic itself. Introducing a named rate constant or changing how the percentage is computed could alter rounding, and that belongs in a separate, reviewed change. I keep the edit to cast removal so the compiler produces equivalent code. A regression check should confirm that heal amounts for both the Self and opponent prop paths match before and after across a few ActionPara2 values.